The local returned from the boot loader connect-and-verify call in the firmware update window is named `bridge`. That name misdescribes what it holds, a boot loader connection, and it makes the session setup harder to read. Rename it to say what it is, with no change in behaviour.

In the firmware update window, the path that verifies the boot loader deconstructs the result of `Qi100BootloaderClient.ConnectAndVerifyAsync` into `bridge` and `bootGreeting`. It then passes `bridge` to `new BootLoaderSession(..., ownsConnection: true, passThroughActive: false, bootGreeting)`. The arguments around it, `ownsConnection` and `passThroughActive`, show that this object is the boot loader connection the session owns. "Bridge" suggests something else, such as a pass-through link. I'll rename it to `bootConnection`, which pairs with `bootGreeting`.

The rename is purely local. The variable has only two uses, the deconstruction and the constructor call, so nothing outside the method is affected and the call arguments stay the same. I'm doing the same kind of cleanup in the network adapter helper, where `ipAdressBytes` is misspelled and becomes `ipAddressBytes`. Neither change alters behaviour, so no new test is needed. A build plus the existing boot loader session and broadcast address checks are enough.